When the Evo script reports PIPETTING, the adapter's combined status says the system is stopped, while another query reports it as running a measurement. Both flags can then be set at once. PIPETTING should mean a measurement is running and nothing else, so that callers do not see a busy instrument as stopped.

In this branch of the status mapping, a scriptState of EvoConstants.SC_ScriptStatus.PIPETTING ORs SC_Status.SC_STOP into outState. The existing comment says the second query maps the same state to SC_MEASUREMENT_RUNNING. Because outState is built up with bitwise OR, a pipetting script can end up with both SC_STOP and SC_MEASUREMENT_RUNNING set. That is contradictory, and anything that checks for SC_STOP would treat an active run as stopped.

The simplest consistent fix is to make this branch agree with the second query and OR in SC_MEASUREMENT_RUNNING. I could instead strip SC_STOP after both queries, but then the same disagreement would sit in two places. The other branches, including ERROR, stay as they are. A test should drive PIPETTING through both queries and check that SC_MEASUREMENT_RUNNING is set and SC_STOP is not. Consumers that relied on SC_STOP during pipetting probably need a look.